The startup step that builds the database schema from the bundled QLTDH.sql script creates a SqliteCommand and never disposes it. That leaves an unmanaged command resource open until finalization. The schema setup should release every SQLite object it creates deterministically, so the database file is not held longer than needed.

Right now the method opens a SqliteConnection inside a using block. It reads QLTDH.sql from the application base directory and runs it through a SqliteCommand that is created inline and never stored or disposed. The connection is closed at the end of the block, but the command object is left to the finalizer. With SQLite that can keep a prepared statement alive and delay releasing the file. The fix I'm choosing is to read the script before opening anything, then create the command in a second stacked using alongside the connection, so both are disposed in reverse order. Reading the file first also means a missing script fails before a connection is opened. I could just wrap the inline command in its own using inside the block, but stacking keeps it flat. Other places in the project that create commands the same way probably need the same treatment and still need a look. A test should run the setup on a fresh database file and then confirm the file can be deleted or reopened right away.